The test summaries still carry "Job N" labels that no longer mean anything to a reader, so each should instead say plainly what it covers. The log tests should also stop checking how profile links are shortened, since that is no longer treated as part of what the log tests cover.

The log test class is summarised as "Job 15" and also claims to cover profile links in logs. It holds a theory over LogPackageHandler.TruncateProfileLink with three cases: null stays null, a short link passes through unchanged, and a long link with a percent-encoded controller and a fingerprint is cut to "evsatix://profile?controller=htt...". That theory is the only reason the file imports Shared.Debug. The gateway request and control channel tests use the same "Job" numbering in their summaries, so I reword all three to describe their actual scope.

Once the theory is gone, the Shared.Debug import has no use and should go too. The log summary should keep its pointer to GatewayRequestTests for the uploads on send-logs, and drop the profile-link clause. The zip test and the Entries helper stay as they are. I still need to check whether TruncateProfileLink is used anywhere else before deciding what happens to it. If its behaviour still matters, the test should probably move next to wherever that behaviour now lives rather than vanish. Afterwards the test project should still build, and the remaining log package test should still pass.